Each player's HUD panel should react to events from its own player, but today it reacts based on which character that player picked. Panels fire effects for the wrong player, or for none at all. A separate check also reads the player object after testing a different field, which risks a null reference.

In the panel's event handler, a sender that is an Actor.Player sets ID from p.GamePInfo.SelectedCharacter. The effect then runs only when _index equals that ID. _index is this panel's slot, so comparing it against a character selection mixes up two things. Whenever a player's character index differs from their slot, the effect lands on the wrong panel. Comparing against p.GamePInfo.PlayerID, cast to byte to match the existing 255 sentinel for non-player senders, ties the panel to the player who sent the event. I'll update the comment to match. It's worth a look at whether PlayerID can ever be 255 or fall outside the slot range. I'd pin this down with a test where two players pick characters whose indices don't match their slots.

Further down, the infinite-power check tests _playerInfo for null but then calls _player.HasStatusEffect. If _player is null while _playerInfo is not, that throws. Guarding on _player is the correct fix, since that is the object actually used there.